The label and legend members shared by all plot types have confusing, inconsistent names. Setting up default labels is called one way in some plots and another way in others. The legend's contribution to each plot's settings string is named as if it were general serialization. The short label fields (T, X, Y, T1) are cryptic. I want clear, consistent names across every plot module, with no change to behaviour or saved output.

Today this module prepares the scatter input by calling Labels.Initialize() on SpInParms. The surface-plot random-data generator calls Labels.Reset() for what is probably the same job. The serializer here builds its string in this order: GridLine2 entries, then Labs.SerializeFourTitles, then Legend.Serialize, then Meta.Serialize. The same Legend.Serialize call appears in the string builders of the group-sequential, mosaic, KM, 3D scatter and legend-drawing code. I am giving the label-setup routine one name, LoadLabels. I am renaming the legend member to ToFingerprint so it reads as the legend's piece of the settings string. The group-sequential setup also gets the clearer field names LabelT, LabelX, LabelY and TextLabel1.

I could keep the old names as aliases, but then both spellings would linger, so I'm updating every call site in one pass instead. I still need to confirm that Reset and Initialize really do the same work before merging them. The delimiters and field order must stay exactly as they are, or existing saved strings will stop matching. A test should check that each plot's serialized string is byte-identical before and after the rename. It should also check that labels after LoadLabels match what the old setup calls produced.